In the main form of GIFmicro, several control and handler names no longer say what they do, which makes the preview code hard to follow. The panel that holds the image viewer is called a controls panel. The button that zooms up is called rotate, and the one that zooms down is just "zoom". The open and save buttons actually go back and add files. Two handlers have leftover names, B_opendir_Click and B_left_Click. Every member should be named for its real role, with behaviour, layout and resources left exactly as they are.

The preview area works like this now. A KryptonPanel field named controlsPanel contains the imageViewer and the bottomPanel. It is slid in from the left when a frame is opened and slid out by B_left_Click through PanelSlideAnimator. GIFmicroForm_Resize resizes it to match toolPanel while it is hidden. Its startup visibility comes from ResourceTable.GetInt(2) != 0. The button handlers are misnamed in the same way. rotateButton_Click sets imageViewer.SizeMode to CenterImage, and its doc comment already calls that "Zoom up". zoomButton_Click restores DefaultSizeMode, which is "Zoom down". B_opendir_Click opens the file dialog to add files. The fields openButton and saveButton do not match those roles either.

The cause is simply naming that drifted away from behaviour. The designer already gives the panel the control Name "imagepanel" and applies the "imagepanel" resources to it. Only the C# identifier disagrees. So I am renaming the fields to imagePanel, backButton, addButton, zoomUpButton and zoomDownButton. The handlers become addButton_Click, backButton_Click, zoomUpButton_Click and zoomDownButton_Click. None of the method bodies change apart from the renamed field names. Zoom up still uses CenterImage, zoom down still uses imageViewer.DefaultSizeMode, and the slide animators still receive the same StartX and TargetX values.

I could instead rename the runtime Name strings or the resource keys. I am not doing that. "imagepanel" already describes the panel correctly, and changing the keys would pull the resource files into the change with nothing gained. The renames stay at the identifier level, and the designer keeps calling resources.ApplyResources with the same keys. The mapping needs care. In the designer, rotateButton becomes zoomUpButton, zoomButton becomes zoomDownButton, saveButton becomes addButton and openButton becomes backButton. The Click subscriptions in the designer's bottom panel section must point at the renamed handlers. The save button was probably the one wired to B_opendir_Click, but I still need to check every event hookup there rather than assume it.

Other code depends on these names as well. The nested animator classes reach into the form through Context.Owner.controlsPanel. That covers ShowPanel and MoveLocation in the slide state, and ApplyAnchor and MoveLocation in the shift state, so they must switch to imagePanel. The designer's BeginInit and SuspendLayout calls, the Controls.Add calls, and the matching EndInit and ResumeLayout calls further down all need the new field names. The constructor line that sets visibility from ResourceTable.GetInt(2) only changes its identifier.

The UI tests look things up by string: app.Get<Control>("controlsPanel"), and app.Handle with "rotateButton_Click", "zoomButton_Click" and "B_left_Click". The panel's control Name is "imagepanel", yet the tests ask for "controlsPanel". That means the helper probably resolves private fields and methods by member name through reflection. A missed rename there would therefore fail at run time, not at compile time. I will update those strings and search the test project for any other stale names.

The existing tests already cover what needs pinning down, and they should keep their assertions. The startup test checks that imagePanel is not visible. The preview test checks several things. It opens a frame and checks that the panel fills its parent's ClientSize. It checks that zoomUpButton_Click gives CenterImage and zoomDownButton_Click gives Zoom. It checks that backButton_Click hides the panel. It then resizes the form and checks that the hidden panel still follows its parent's size. If those pass under the new names, the rename has kept behaviour intact.